The HMI light intensity parameter still uses the old access-level vocabulary (VehicleAndEngine, Extended6, Security with Read and Write) and the old identifier Ix.ParamHmiLightIntensity. Sibling parameters such as the tool lock mode, RPM reduction and motor current reduce speed, along with the new buzzer intensity and gear ratio parameters, are moving to the None, User and Admin levels with ReadOnly and ReadWrite access, and to shorter identifiers. The HMI light should match them so that it keeps compiling and access checks treat all parameters the same way.

ParamHmiLight builds a static access table in which VehicleAndEngine gets Read, Extended6 gets Write and Security gets Write. Both constructors pass Ix.ParamHmiLightIntensity to the slide-bar base. The enums and identifiers across the calibration parameters are being renamed, and the sibling classes already use the new names. So this class has to move to the same scheme or it falls out of step with them.

The mapping is positional. VehicleAndEngine becomes None, Extended6 becomes User and Security becomes Admin. Read becomes ReadOnly and Write becomes ReadWrite, so the levels end up as None ReadOnly, User ReadWrite and Admin ReadWrite. This is the same table the new buzzer intensity parameter declares, which fits, since that class describes itself as working like the light intensity. I keep each level's meaning as it was and only rename, because changing which roles may write the value is a separate decision. The identifier becomes Ix.HmiLight in both constructors. All other constructor arguments stay as they are, including the 10.0M versus 100.0M differences between the default constructor and the copy-style one, because they are out of scope here. In PreDefinedValue I drop the redundant (EventArgs) cast on the InvokeOnParameterRequired call to match the new classes. That call probably has an overload or parameter type that accepts ParameterRequiredEventArgs directly, which I should confirm so that overload resolution does not change.

Ix.HmiLight has to exist wherever the Ix alias points, and the renamed enum members must be defined. Other users of the old names still need a sweep. A test should pin the access table for each level and the identifier the parameter reports, so that a wrong positional mapping is caught.